The hook delegate declarations for the Steamworks native calls in On.Steamworks.NativeMethods no longer build. The type is spread over several source files, and some orig_ and hook_ delegates appear more than once. In this file that includes the ISteamUGC ones for AddRequiredTag, AddRequiredTagGroup, BInitWorkshopForGameServer, CreateItem and CreateQueryAllUGCRequestCursor. Every delegate should be declared exactly once, so the class compiles and hook authors have one unambiguous signature for each native call. Existing delegate names and signatures must stay the same, because hooks bind by exact match.

NativeMethods in On.Steamworks is a static partial class here, and other files add to it. At least one of those files declares it as plain static, without partial. The delegates are generated in an unclear, overlapping fashion. In this file, the run from orig_ISteamUGC_AddRequiredTag through orig_ISteamUGC_CreateQueryAllUGCRequestCursor probably collides with identical declarations elsewhere in the class. Two members with the same name in one partial type is a hard compile error, so this block has to go. The same applies to the overlapping SteamMusicRemote hooks, the ISteamUGC Set* hooks, and the SteamAPI_, ISteamHTTP and ISteamInput orig_ delegates in the sibling files.

I could rename or nest one copy instead of deleting it. That would break the rule these delegates live by: a hook binds only if the delegate matches the hooked method exactly, and callers refer to them by these names. Keeping one copy of each under its existing name is the only option that leaves hook code untouched. Before I delete anything, I still need to confirm that a surviving declaration exists with the same signature. That means checking the nint versus IntPtr instancePtr, UTF8StringHandle against global::Steamworks.InteropHelp.UTF8StringHandle, and the raw nint pTagGroups block. If any of these existed in only one place, removing it would break the matching hook_ delegate that references it. The doc comments on removed copies, such as the one on AddRequiredTagGroup, should survive on whichever copy remains if that copy lacks them.

The file that declares the class as non-partial also needs partial, otherwise the split class still fails to build. A useful check is reflection over NativeMethods. It should confirm that each orig_/hook_ name appears exactly once, and that each hook_ delegate's first parameter is its corresponding orig_ type with the rest of the parameters unchanged.